Two things in the test installer GUI do nothing today. Installing while a GEO5 2025 product instance is running never waits for the user to close it, because the check for a running instance always answers "not running". And starting the licence service uninstall only switches the screen to the success result without removing anything. What is wanted: detect a running instance, including one whose mutex this user cannot open, and wait until it is closed or the user cancels. Also, actually remove the licence service with elevation and show success or error according to what happened.

Right now MutexExists returns false for every non-empty name. The branch in the install path that sets CanCancel and shows VIEW_MESSAGE_DLG for "Fine.ProductInstance.GEO5.v2025" is therefore dead, and the comment there admits it. StartServiceUninstall resets the progress value, sets InstallResult to RESULT_SERVICE_SUCCESS and ProgressMode to PROGRESS_SERVICE, then jumps straight to VIEW_RESULT_INFO. The user is told the service was removed when it wasn't.

For the mutex I'd use Mutex.TryOpenExisting rather than creating one. Creating it would make the installer itself an owner, and that could confuse the product or a later check. If the open works I dispose the handle at once, because I only want to know it exists. The edge case that matters is a product running under another account or at a higher integrity level. There TryOpenExisting throws UnauthorizedAccessException, and that still means the mutex exists, so I treat it as true. Other exceptions, like an invalid name, I let surface rather than hide. I also update the comment at the call site to describe the waiting behaviour.

For the uninstall, this GUI process is not elevated. So I reuse the pattern PerformServiceInstall already uses with /FLS_INSTALL: start a copy of this executable via Environment.GetCommandLineArgs()[0] with Verb "runas" and UseShellExecute, hidden, and pass a new /FLS_REMOVE switch. The app startup needs a matching branch that takes exactly two further arguments and shuts down with ElvaRioLicService.DoRemoveService's return value. I build the source and target paths the same way the install does: the last install file of a feature set forced to "LicenseService", falling back to ElvaRioLicService.ServiceName, under UserInstallPath\Common and LicenseInstallPath with an .exe extension. That way the remover can still find the service when the registered executable is missing. I'm assuming DoRemoveService returns 1 on success, matching the install convention. I should confirm that before relying on exitCode == 1.

During the run I show VIEW_PROGRESS_INFO and wait on the process with Task.Run so the UI thread stays free. If the user declines UAC, Start throws. I catch that and leave exitCode at a sentinel of -1000, which maps to RESULT_SERVICE_ERROR. Afterwards I call LoginData.TestElvaRioServiceVersion and UpdateNeedsServiceUpdate so the GUI's view of the service matches reality, then set the result from the exit code. The method stays async void because callers already treat it as fire-and-forget.

Tests should pin these down. MutexExists is false for a null or empty name and for an absent name. It is true while another handle holds the name, and true when opening throws UnauthorizedAccessException. For the uninstall, a child exit code of 1 gives RESULT_SERVICE_SUCCESS, any other code or a cancelled elevation gives RESULT_SERVICE_ERROR, and the view ends on VIEW_RESULT_INFO either way. Startup should route /FLS_REMOVE only when exactly three arguments are given.